The guide panel controller has misspelled private field names: the index of the currently selected entry is called `curtentIndex` and the "up" navigation button is held in `ButtoUp`. These typos make the class harder to read, search and maintain, and they sit next to correctly spelled siblings such as `ButtonDown`, which invites mistakes. I'd like these fields to have properly spelled names, with the panel behaving exactly as it does now: same selection, highlighting, pointer movement, sound and button enabling.

The controller keeps a private `curtentIndex`, initialised to 10000, as the index of the highlighted entry. In the selection method it is used to bail out early when the new index equals it, to reset the previous text to black before the new one turns cyan, and it is overwritten with `newIndex` at the end. `ButtoUp` is looked up from the "ButtonUP" child in setup and, in the group method, its `interactable` flag is set to whether `newIndex - 1 >= 0`, mirroring `ButtonDown`. The problem is only the spelling: `curtentIndex` should be `currentIndex`, and `ButtoUp` should be `ButtonUp` to match `ButtonDown`.

Both fields are private, so a straight rename within this class covers every use. I leave the hierarchy lookup string "ButtonUP" alone, because it has to match the object's name in the scene, and a string is not an identifier the compiler will check. I also leave other odd names like `CurentLevel` for now. It may be a serialized field tied to scene or prefab data, and renaming it could break references in the editor unless those are also handled. That needs a separate look rather than being folded into this cleanup.

Behaviour should not change. The 10000 initial value, the early-return comparisons, the modulo indexing into `Texts`, and the sound call all stay as they are. To confirm, the project should compile with no leftover references to the old names. A quick manual or play-mode check should show that selecting entries still moves the pointer and recolours texts. The up button should still be disabled in the first group and the down button in the last.